This file's using block names namespaces such as EvviTo.API.Interfaces, EvviTo.Core.Services.Interfaces and EvviTo.Controls.Web.ViewModel, and many of them no longer resolve. That leaves the file failing or at least cluttered. It should compile with only the imports it actually needs, and its behaviour should stay the same.

The file's using block still pulls in a cluster of EvviTo namespaces: Controls.Model.Common, Core.Services.Implementation and Interfaces, Controls.Web.ViewModel, API.Common, API.Interfaces, API.Model, API.Implementation and Controls.API. The same cleanup is running across many other files, where directives like EvviTo.Core.Engine and EvviTo.Core.GSTR2 are being dropped. So these namespaces probably no longer exist in the restructured solution, or nothing in this file refers to them. I plan to delete all of them and keep EvviTo.Controls, EvviTo.Controls.Common, Microsoft.Win32, TaskScheduler, Windows.Forms, Newtonsoft and NLog.

In some other files a type has moved under a static class, so those files switch to using static. Here I expect a plain deletion to be enough. I still need to confirm that no type this file uses, such as a view model or an API client, only resolves through one of the removed namespaces. The check is that the project builds with no unresolved symbols and no new ambiguities between the types in Forms and the WPF types.